The skirmish space does more than track which agents stand in it. It also keeps agent-change listeners that it notifies on every addition and removal, and it offers a visitor traversal that stops when a visit returns false. The search visitor is moving to a convention where returning true means "found", which no longer fits that traversal. The space should go back to one job: record which agents stood in it for a draw and drop the ones that were not updated.

Right now `updateAgent` adds a new agent to `agents`, calls `agent.addToSpace(this)`, and then loops over `listeners` calling `onAgentAddition`. The removal path, guarded by `agentDraws.Remove(agent)`, likewise calls `onAgentRemoval` for each listener. `visitAgents` calls `visitor.reset()` and walks `agents` in arrival order until a visit returns false. `BCSearchVisitor` is changing so that `visit` returns true on a match and false otherwise. Under the old stop-on-false traversal, a search would then stop at the first non-matching agent. I could flip the traversal's stop rule to match, but then the space would still own a convention that each visitor defines for itself. It is cleaner to take the traversal out of the space completely. I am removing the listener list, `addAgentChangeListener` and both notification loops together, because the space's only job should be membership bookkeeping.

The membership behaviour itself stays as it is. An agent that is new for a draw is still added and told about the space, and an agent that is not updated is still dropped from `agentDraws` and `agents`. Any callers of `addAgentChangeListener` or `visitAgents` elsewhere in the project still need a look. The existing space test uses a search visitor, so it should instead check through the agents' own `world`. After the first draw, `leaves.world.Count()` should be 1. After two draws that update only `stays`, `leaves` should have 0 and `stays` should have 1.